The hint cooldown code builds every seconds-based TimeSpan by multiplying a second count by a bare 10000000L literal. It works, but a reader has to know that one second is ten million ticks to check it, and a dropped or extra zero would quietly break the timer. The same pattern shows up in the ad-delay check in GlobalController. Every place that turns seconds into ticks should state that intent in the code, using the framework's named ticks-per-second value. Behaviour must stay exactly as it is today: the same cooldown lengths, the same restore-on-launch arithmetic and the same per-second countdown.

In helpController, the restore-on-launch path reads countHelp_Time and currSecNewHelp from PlayerPrefs. It computes totalSec from DateTime.Now minus the stored time, plus a TimeSpan made from (MaxSecondNewHelpSec - lastTimeTimer) * 10000000L. From there startTime becomes either the full MaxSecondNewHelpSec period or the remainder of totalSec modulo that period, again as seconds times 10000000L. The same literal appears when a hint is used at the cap, where startTime is reset to the full period. It also appears in the countdown, which subtracts new TimeSpan(1 * 10000000L) each step and resets to the full period after granting a hint. Every one of these sites is a seconds-to-ticks conversion written as a magic number.

The problem is readability and fragility, not a wrong result. 10000000 is exactly TimeSpan.TicksPerSecond, so replacing the literal with that constant changes no values. I'm choosing the constant over TimeSpan.FromSeconds because FromSeconds takes a double and rounds, and that would change the arithmetic types at these sites. TicksPerSecond is a long, so each multiplication stays in 64-bit integer math as it does now with the L suffix. The cast in the remainder case, (int)(MaxSecondNewHelpSec - totalSec % MaxSecondNewHelpSec), stays as it is; only the multiplier changes. For the one-second decrement I drop the redundant "1 *" and pass TicksPerSecond directly.

GlobalController has the same pattern in its delayAdsFirst comparison against the first-run time, so I convert it the same way to keep the codebase consistent. I should also search the project for any remaining 10000000L or similar tick literals, because other files are probably affected too. The Debug.LogError calls stay as they are; I'm not touching logging here.

No behaviour should change, so a test should pin the outputs rather than the form. Given fixed MaxSecondNewHelpSec, currSecNewHelp and stored time, the restored startTime and countHelp should match what the old code produced. That includes the case where _countHelp is capped and wait is set, and the remainder case. The countdown should still step down by exactly one second and reset to the full period when it reaches zero.